When the player pauses the game more than once, we want exactly two reminder notifications pending: "Your convoy is waiting" after 24 hours and "Rivals are on the move" after 26 hours. Repeated pauses should not stack duplicate reminders. Each reminder should also carry a proper body message and not just a title.

The existing test only pauses once, via PlayerLoop.sendApplicationPause(true). It then checks that NotificationManager.scheduledNotifications holds two entries with the right delays and titles. It never covers a pause, resume, pause cycle. It also never checks the message text. The pause handler probably schedules on every pause without first clearing what is already pending, so a second pause likely leaves four notifications. The messages may also be empty or placeholders.

My fix is to cancel any pending notifications before scheduling the pair. I prefer that to adding a "scheduled already" flag, because a flag would keep stale delays from the first pause rather than restarting the 24h and 26h clocks. Resuming alone should not matter, since cancelling happens on the next pause. The test, renamed to reflect cancel-and-schedule, pauses, resumes and pauses again. It asserts a count of exactly two and pins both exact message strings. The pause handler and possibly the notification wrapper need to change to support cancelling and messages.